This code has small readability problems that make it harder to maintain. The global configuration is fetched with a cast that looks unneeded, and the other services fetched next to it have no cast. The stream that reads the bundled "plateau.db" asset is named as if it were a string. I want both tidied so the code says what it does, with no change in behaviour.

In both the `Configuration` getter and the `Instance` initialiser, `GlobalConfiguration` is resolved through `Resolve<GlobalConfiguration>()` and then cast to `GlobalConfiguration`. The very next line resolves `IPlatformServices` with `_hoster.Resolve<IPlatformServices>()` and assigns it to `_platformServices` with no cast. So `Resolve<T>` probably already returns `T`, and the cast does nothing. I still need to confirm that both `Instance.Resolve` and `_hoster.Resolve` return `T` rather than `object`. If one of them returns `object`, dropping the cast would not compile. Once that is confirmed, I remove the cast in both places, so `Configuration` reads the same way as `_platformServices`. I am not touching the lazy-initialisation order or the comment about re-entering the getter.

In the copy routine, the local `inputString` holds a `Stream` from `ResourcesProvider.GetAsset("plateau.db", null)`, so the name is simply wrong. I rename it to `inputStream`, both in its `using` declaration and in the `Read` call of the 512 KB chunk loop. It is a local, so nothing outside the method can depend on the name. No new test is needed, because behaviour does not change. A successful build, plus the existing tests that cover configuration lookup and the database copy, are enough to pin it down.